The FwRamp constructors use a local boolean called `flag` to record whether construction finished, so that the object is disposed if it did not. The name says nothing about its purpose. It should have a name that makes the dispose-on-failure guard readable, with no change in behaviour.

Both FwRamp constructors follow the same guarded pattern. A local boolean starts false, the body sets m_RampShapeType, the boolean is then set true, and the finally block calls Dispose(true) if it is still false. That way an exception during the body disposes the partially built object. The logic is fine, but the local is named `flag`, which hides why it exists. I am renaming it to `constructed` in both the OdDAIObjectId* constructor and the globalid/name/shapeType constructor, so the finally condition reads as "if not constructed, dispose".

This is a rename only. The assignments, the order of the reset to kNotdefined followed by the caller's shapeType, and the Dispose(true) call all stay as they are. Other Fw* classes probably use the same `flag` pattern and may be getting the same rename. No new test is needed beyond confirming that the existing ones still pass.